Player 1's shots crossing the net don't respect the last touch the way they should. Whether a ball comes off a spiker or the passer in the "D" role (the spiker1D, spiker2D and PassorD touches), it is still handled exactly like any other touch. That means the special handling meant for those plays is effectively dead. The same problem shows up on both court sides and in both directions of travel. I'd like the check to really exclude those three touch types. Every other touch, outside of serve, should keep behaving as it does now.

In BallScript there are four nearly identical blocks. Each one fires when the ball crosses x = 18.4 with a velocity pointing in a particular direction, player1 is on a given side, and OneHit is 0. Inside each block, an inner guard is supposed to skip the rest when lastTouchP1 is one of "spiker1D", "spiker2D" or "PassorD". But it joins three inequalities with ||. A string can't equal all three values at once, so at least one inequality always holds and the guard is always true. Only the nested state != "serve" check ends up filtering anything.

What the guard means is "none of these three," and that is a conjunction. So I'm switching each || to &&. I considered wrapping an equality test in a negation, or pulling the check into a helper. That would deduplicate the four copies, but it is a bigger restructuring than this fix needs. The four blocks are copy-pasted, and I have to fix all four the same way, or one side or one direction will still misbehave. Whatever runs inside the guard should stay untouched. With the fix, those three touches now skip it, which is the intended behaviour.

Alongside this I'm fixing a precedence slip in ControlScript. There, the code cast (yCalc - 12.28f) to int before multiplying by 1000, which truncated away the fractional part that the scaling was meant to keep. Both c and d need the whole product wrapped before the cast. A test should feed each of the three excluded touches across the net in all four side/direction combinations and confirm the guarded code does not run. It should also check that some other touch outside serve still triggers it. For ControlScript, a yCalc slightly above 12.28 should now give a nonzero c or d.